In the 2011 state tax PDF printer, the font used for the "#248" footer tag is held in a variable whose name says Clarendon, but the font actually loaded is Courier-Bold. Anyone reading or maintaining the page-drawing code is misled about which typeface appears on the form. The variable's name should match the font it really holds, and the printed output should not change.

The method loads three base fonts up front. One of them comes from BaseFont.createFont("Courier-Bold", "Cp1252", false) but is stored as cLARENDON. It is then passed to cb.setFontAndSize at size 8 just before the "#248" tag is drawn with showTextAligned, once at (120, 25) and again further down at (100, 20). The comment above the first use already says Courier-Bold 8, so the code and the comment disagree only in this variable's name. That mismatch is the whole problem. Why it was called Clarendon is unclear, and nothing depends on that.

I'll rename it to cCourierBold so it sits naturally beside cCourier. I'll leave the font name string, encoding, embed flag, sizes and coordinates untouched, so the generated PDF stays identical. It's a local variable, so the only places to update are its declaration and its two setFontAndSize uses. I'll still search the rest of the method for any other reference to cLARENDON so nothing is left behind. No behaviour changes, so a new test adds little. At most, an existing output comparison should keep passing, with "#248" still rendered in Courier-Bold 8 at both positions, with and without IsDraftMO.